On the 2007-08 data-entry screens, saving a salary does not carry through to the statement of income. The statement builds its totals from each head's final values, and the salary head's values are only written when the salary report is run. So a salary changed and saved on the screen leaves the statement with a stale or missing figure, and the gross income, total income and tax all come out wrong. Saving the salary screen, and likewise the other heads' screens, should leave the statement of income correct. Each screen should also offer a Report button for viewing that head's report.

The statement of income does not recompute each head. It reads the final values that each head's report writes when it runs. The comment I am putting in the test says the other heads' screens already run their report silently on saving. The salary screen does not: its DoSave stores the employers, their parameter rows and the notes, shows the "SALARY Module Saved" message and stops there. Nothing writes the salary head's final values, so the statement keeps whatever was there before. The fix in the screen is to call RepManager.Salary(false) after a successful save. I will do the same on the house property and unabsorbed loss screens, and add a Report button that calls the same report with true, so it is shown.

I could make the statement of income work out each head from the raw annexure data, or have the server derive the salary head when it saves. Either way the design every other head follows would split in two. The code already treats "run the head's report" as the way to publish a head's values, so calling it after a save is the smallest change that fits.

The test harness gets in the way. ScreenClient returns null from RepManager. Once the salary screen's save reaches for the report manager, a screen test would fail on a null reference instead of testing anything. I will give the harness a real GeneralReportManager, pointing both of its directories at the temp path, and return it from RepManager.

To check the statement's output I also need to run a report that pops up an options dialog and then a display form, without a person there. The harness will get a static helper for this. It starts a 200 ms timer that clicks the AcceptButton of any open modal form. When a FrmRepoDisplay appears, the helper reads the text of its tbTxtRep control and closes it. The timer is stopped and disposed in a finally block, so a failing report does not leave it ticking into the next test.

The test logs in and creates a client. It then saves the user parameters as UserParam.InitialMstData, because another test may have made the database anew and the tax figures depend on those parameters. It saves a salary of 5,00,000 with professional tax 2,400, bank interest of 20,000, a PPF deduction of 70,000 and TDS on salary of 40,000. It runs the Ifos, Duc6a and Tds reports silently, as those screens would on saving. Then it opens FrmAnxSalary, changes the grid's salary to 6,00,000, clicks btnSave and runs the statement through the new helper.

The expected figures are as follows. Gross total income is 6,17,600, which is 6,00,000 less 2,400 plus 20,000. Total income after the 70,000 deduction is 5,47,600. Tax on the 2007-08 resident man slabs is 1,14,280, and education cess at 2% is 2,286, for 1,16,566 in all. After the 40,000 TDS, 76,566 is still due. The test also asserts that Handled stays null, so an exception swallowed by the screen cannot pass unnoticed. The figure that matters is 6,00,000 rather than 5,00,000: it proves the statement picked up the salary saved on the screen, not the one saved directly through the data manager.